Changes to items in a watched collection, such as the static routes of a network interface, are tracked wrongly after a route is replaced by index or the list is cleared. The old or cleared item still marks the configuration dirty when edited, and a route put in by index is not tracked at all. Only the items that are really in the collection should count as changes.

Right now `_Collection_CollectionChanged` hooks `item_PropertyChanged` only when the action is Add and unhooks only when it is Remove. A Replace carries items in both `NewItems` and `OldItems`, but it matches neither branch, so the new route is never hooked and the old one stays hooked. A Reset from `Clear` carries no items at all, so every cleared route keeps firing `CollectionChanged(_Collection)`. I'll branch on whether `NewItems` and `OldItems` are non-null instead of on the action. That covers Add, Remove and Replace in one place, and Move works too, since the same item is hooked again and then unhooked, keeping one handler.

Reset is harder, because the event no longer names the removed items. I could keep a private list of hooked items, but checking in `item_PropertyChanged` is simpler. If `_Collection` is null or no longer contains the sender, the handler detaches itself and does not report a change. The cost is a `Contains` scan on each property change, which is fine for short route lists. A test should replace `routes[0]` and check that editing the old route leaves `IsNetDirty` false while editing the new one sets it. It should also check that after `Clear`, editing a cleared route leaves it false.